Today the building test helper takes shortcuts around the player's input. Tapping a building, tapping empty ground, rotating during placement and pressing a building-menu button all call the game's handlers directly, such as TapOnBuilding and OnPressButton. Because of this, the tests never check that a real click on the map or on a menu button reaches those handlers. A broken raycast, a blocked button or a road that ignores taps would still pass. The building tests should drive these steps the way a player does, by clicking on screen, so they catch input regressions. The building list's drop can stay as it is.

Right now `Builder.Tap` finds the building under a cell with `GetBuildingAtCanvasPos` and hands it straight to `Buildings.TapOnBuilding`. `Builder.Press` finds the active `BuildingMenuButton` for an item and calls `OnPressButton` on it. One test also calls `Builder.Buildings.TapOnBuilding(null)` twice to clear the current HUD, and one calls `OnMenuRotate` directly. None of this goes through screen input, so the tests say nothing about whether clicks reach these handlers.

I want `Tap` to click on the building's centre with `Clicks.OnWorld`. The camera may still be moving after a placement or a drag, so I wait 30 frames first, because otherwise the world-to-screen point is stale. Roads are the tricky case. A plain tap passes roads by, so for a road I hold the press at the screen point of its centre for half a second and then release, which is the long press a player would use. The return value stays the building found at the cell, so callers don't change.

The null taps become a helper that clicks empty ground. I use the cell at row 0, column 6, converted from canvas to screen through the HUD's canvas, after the same settling wait. I should confirm that this cell really is empty in every test that uses the helper. `Press` now clicks the button's rect with `Clicks.On` but still returns false when no such button is shown. The rotate call can then go through `Press("rotate")` like the other menu items, and the class summary needs rewording so it no longer claims that everything goes through handlers.

The token machine test currently places the building with `Prod.Place`. I'd rather drop it through `Builder.Drop` and then accept it with a click, so the placement itself goes through the menu. That means asserting `Press("accept")` returns true before waiting for `canProduce`. `canProduce` should still be false right after the drop.

Two other suites are affected. In the progress tests the tutorial overlay only lets a click through to its page's item, and the host's placement page names none. A real click on accept would therefore be swallowed, so that one accept has to call `OnPressButton` directly, and the comment should say so. In the rail tests the accept now takes a few frames to register, so the train may have moved slightly off the platform by the time of the check. The exact position equality becomes a distance tolerance of 0.1. The later check that it has left after 30 frames still holds.

For verification, the existing flows should all still pass with real input. Dropping a farm, rotating, accepting, then tapping and moving it should work. The HUD sequence should still show the supplies HUD, the locked-action message box for takeaway, and the workshop HUD, with no exceptions logged. The token machine should start producing only after the clicked accept. If a tap lands on the wrong thing or a button is covered, these assertions should now fail, which is the point of the change.